The coupons memo screen tests set up the app's static world in their own way. They fake Forms' platform services so main-thread work runs inline. They pick their own device folder, install a bare Application with no app resources, and patch the push SDK through reflection. Other screen test classes start Forms differently, so whichever class runs first leaves static state the others inherit, and results depend on run order. I want every test class, including these coupons tests, to begin from the same fresh app world, started the way the Android head starts it.

Today the constructor of ScreensCouponsMemoTests builds its world by hand. It replaces Device.PlatformServices with a DispatchProxy, MainThreadNow, which runs anything posted to the main thread immediately on the posting thread, returns the loaded assemblies when asked for them, and returns defaults for everything else. It registers CoreTests.TestDevice and points DeviceHost at a "bill-core-tests" temp folder with fresh: true, sets DeviceHost.Online, and fabricates an uninitialised AppContext. It clears the CRC memory cache, registers a NoSystemResources provider, swaps NorlavexService's private nativeService field for a NoTracking stub, and installs a plain Application whose MainPage is a ContentPage forced to IsPlatformEnabled so dialogs can be raised.

The trouble is that these are all process-wide statics, and the neighbouring classes set them differently. ScreensJeuxFilesTests calls Forms.Init, spins up a real main Looper and swallows its uncaught exceptions. ScreensHomeMagasinTests installs a real App via InitializeComponent, but only if Application.Current is not already an App. So a proxy left behind by the coupons tests, or a bare Application installed by them, changes what the next class sees. The comments about "the same device as CoreTests" show the folder choice was already a workaround for the app keeping the first data folder it saw.

Another option is to keep this proxy and make the other classes match it. But that would mean none of the classes run main-thread work the way the app does, and it keeps the private-field reflection into NorlavexService. I would rather move every class onto one shared static entry point. It runs out whatever the previous test queued on the main looper, ends the previous process's services, calls Forms.Init and the Droid SDK initialisation, and uses a fresh device folder. It registers the test device and the Push stub as INorlavexService, and builds a real App with its resources and a shown ContentPage. It also records crashes from the main looper instead of discarding them. The coupons constructor then reduces to that one call plus its own session and service URLs. MainThreadNow, NoTracking and NoSystemResources go away, along with the now unused usings for IO, Reflection, CompilerServices and DeviceInfo.

The real consequence for this class is timing. Under the proxy, work posted to the main thread by CouponsViewModel.LoadDataFromServer ran before the await returned. With a real Looper it is queued, so the test that checks CouponsItemsToAdd must flush the main thread after loading and before asserting, or it will race. Other tests here that assert after main-thread work probably need the same flush, and I should check each one. NextAlert already polls, so alerts should still arrive. The MessagingCenter subscription and its unsubscribe in Dispose stay as they are.

Some settings need checking against the shared setup. This class set DeviceHost.Online to true and cleared the CRC memory cache explicitly. I need to confirm whether the shared fresh start, probably through ending the process, leaves the device online and the cache empty. If it does not, these tests must set that state themselves. The app's resources now come from InitializeComponent instead of an empty dictionary, which should suit the coupons views better.

What the tests should pin down is unchanged: the section titles and item order in CouponsItemsToAdd, and the alerts the memo screens raise. They should give the same results whichever order the screen test classes run in. After each test, the crashes list is worth inspecting so failures on the main thread are not silently lost.